When a continuous aim update for an active drag fails server validation, the server's stored aim for the drag is left changed instead of keeping the last aim that passed. A rejected update should leave the drag where it was. The view tick used for rewind on non-owner aims should also stay within the allowed rewind window rather than reaching further back than permitted. This matters because the server is supposed to trust only validated aims, and a rejected request should change nothing.

Right now UpdateContinuousAimServerRpc passes serverActiveAimOrigin and serverActiveAimDirection straight in as the out parameters of TryValidateActionAim. On failure it returns early, and the comment there claims a failed update keeps the last validated aim. But the out arguments have probably already been written by then, so the stored aim holds whatever the failing call left in it. I'll validate into locals and assign the two fields, together with serverActiveAimValid, only once validation succeeds. Guarding with try/catch or restoring afterwards is messier than simply not aliasing the fields.

In the other file, serverActionViewTick is inputRewind minus viewInterpolationTicks when the sender isn't the owner, with no lower bound. I'll clamp it between CurrentInputTick minus maximumRewindSeconds converted to ticks and CurrentInputTick. The conversion divides by the tick module's tickDelta, guarded with Mathf.Max against zero and falling back to .0333f when there is no network manager or tick module. The ClampViewTick helper still needs writing, or checking if it already exists.

The test sets up a drag-only crate on a shelf, presses MainInteract, and confirms HasAuthoritativeInteraction. It then disables the controller so the owner stops sending and switches the local player to another ID. Through reflection it reads serverActiveActionId and invokes UpdateContinuousAimServerRpc with an origin moved three units up, which should fail validation. It asserts that AimRay's origin and direction still equal the validated ray taken just before the call.